The custom drawing widgets in Wavelet Tracker size their drawing and mouse hit-testing from the toplevel window's frame extents, not the widget's own area. The result is misplaced drawing and wrong bounds checks. Drawing and mouse handling should match each widget's real on-screen size.

In OnExposeEvent and the mouse handler, the code takes its bounds from GdkWindow.FrameExtents. Those bounds give the width and height used for drawing and for the check that mouseX and mouseY lie at least 3 pixels inside the edges. FrameExtents describes the window including any window-manager frame, not the area GTK allocated to this widget. When the widget shares a window with other widgets, or the window has decorations, the width and height come out wrong. Selections then clamp against the wrong edges, and scaling done from those numbers is off.

The widget's Allocation is the rectangle GTK actually gave it, so I use that in both places. Nothing else in these methods changes. The same pattern appears in the other drawing widgets, in the expose handlers, the press and motion handlers, and the motion code that divides evnt.X and evnt.Y by width and height, so those need the same fix. Where one of those widgets then sets X and Y to 0, that stays correct, because Allocation's X and Y are an offset in the parent and should not be used directly. A test should check that a click near the right edge of a widget smaller than its toplevel lands inside the accepted bounds.